The combat tutorial, the one a new game starts by setting the "CombatTutorial" pref, has no scene in the engine tests. The hammer, talk and burst tutorials each have one, but this tutorial's fight is never exercised. We need a room where the player walks into a weak enemy and the tutorial takes over at once. Each dialogue page should drive the HUD, weapons, shield, the enemy's strike and the counter. After the last page the fight goes back to the player and the pref is cleared. The tutorial watch should also report this tutorial and the enemy's state.

The tutorial scenes so far cover the first fights and the hammer, talk and burst lessons. They are registered in RegisterCombatTutorialScenes and listed in TutorialRooms so that TutorialWatch reports on them. TutorialPrefs already includes "CombatTutorial", so a new game turns that tutorial on, but no room builds a TutorialScr. TutorialWatch's switch only knows the Second, Fifth and Sixth managers, so nothing reports on it either. I want a fifth tutorial room alongside the burst one, built the same way with Room, Obj, Foe and Talker.

The room needs what TutorialScr probably reaches for. That means a music box under the main camera, with its battle, dual and dual-battle sources and a beat child carrying a SpectrumDetektor. It also needs a shield stand, a PrefOnEnable setting CanUseShield1, UnbrokenShield and TempShieldDurability, so the shield lesson has a shield to raise. The foe is an Aminowana with 20 HP, placed to the right. The tutorial object gets a DialogScript with 17 one-line pages, DialogActions with one FloatsBuilder per page (page i at index i), nine BoolsBuilders, and an OtherTut spot for the camera. The exact counts TutorialScr indexes into are worth checking against its code.

The harder part is timing. Today the enemy only joins the fight from EnemyHealthPointsScript.OnCollisionStay, once it sees the player Fighting with it as the touched enemy. TutorialScr wants to take the player over on the frame the fight starts, and at that point the enemy is not yet InCombat. I could have the tutorial wait a frame, or push the enemy into combat from the test. The cleaner fix is for Explore_Movement.OnCollisionEnter to call MakeCombatStartM on the touched enemy right after setting Over_State to Fighting. That method has to become public. OnCollisionStay stays, since it still matters for rejoining after a miss, and both doc comments need rewording. Because the tutorial may flip the player to Other on that same step, the test helper WalkIntoAFight should wait until the state is no longer Exploring, not specifically Fighting.

The watch needs reworking too. I will add a TutorialScr case that reports its state and, while Talking, the DialogScript's CurrentDialog page. The current output has awkward edges. When nothing is running it prints an empty "tutorials:" list. The arrow is printed as "arrow " with nothing after it when there is no TutArrowFabScr. Skip prompts are named by the first word of their object name. I will join everything into one "; "-separated list, show "none running" when no tutorial is active, and list each arrow and skip prompt only if it exists. I will also add the foe's CurrCombatState next to its HP, because the combat lesson is mostly about that state changing.

The test should arrive in the room, walk into the enemy and step once. It should then check the tutorial is Talking and the foe is InCombat, the player is held in Other, the camera is FollowingOther, and OtherTut sits halfway between player and foe. The music box should be Fighting. While advancing pages it should check that page 1 selects Potion with the foe Friendly and page 2 selects Run. By page 4 the attack HUD should be up with the player Attacking. Page 10 should show the shield with the foe Prepping, and page 14 should have the foe Stunned with the player still held.

After the last page, the tutorial object should be inactive and CombatTutorial should be 0. The player should be Fighting again, the camera FollowingPlayer, neither Defending nor Countering, and there should be no exceptions. The burst test already ends with an empty-exceptions check, and it now runs through the changed collision path.